When the layout file is missing, starting a game with layout 0 does not fail cleanly. It leaves an empty file behind and can throw or wipe the running game. A failed load should return false and create no file. It should also leave the current board untouched.

Today each layout case in InitializeGame opens its file with FileMode.OpenOrCreate. If Layout\Pieces.xml is missing, that creates an empty file, and deserializing it throws. For case 0 nothing catches the exception. The controller also calls UnloadGame before InitializeGame, so any failed load has already cleared the board. My plan is for InitializeGame to read the file first and touch the board only once pieces were actually read. A missing or unreadable file, or a cancelled or failed load dialog, should return false and leave the board as it was. The controller should then give Golden the first move only when the load succeeds.

The test should hide Pieces.xml and call InitializeGame(0). It should assert three things: the call returns false, no file reappears under Layout, and Board.Snapshot() still equals the board from before. A finally block deletes any stray file and moves the real one back, so other tests keep working.